The line-intersection helpers in GeometryTool are misspelled as TwoLineIntersetPoint, with "Intersect" missing its "c". The name shows up across the stencil drawing code and the style code, and people searching for "Intersect" do not find it. It also looks sloppy in a public math utility. I want the public helpers, both the point-pair overload and the slope/intercept overload, spelled correctly. Every caller, including the L1/L2 computations in this stencil, should keep building and drawing exactly as before. This is a naming fix with no change in behaviour.

In this stencil, L1 and L2 are where the Tmid–Lmid line crosses two lines through LT, and they are computed twice: once in the drawing routine and once further down, where LT_conangle2 uses pos_con_sl+15f. Both places call GeometryTool.TwoLineIntersetPoint through its slope/intercept overload, passing the two slopes and then the two steps. R1 is then mirrored from L1 about Con.X. None of that math is wrong. The only issue is the misspelled method name, which these call sites use because the method is declared that way.

I am renaming the overloads in GeometryTool to TwoLineIntersectPoint and updating every caller, rather than adding a correctly spelled wrapper and keeping the old name. A wrapper would leave two names for the same operation, and the typo would keep spreading through new code. These are public math helpers, but a straight rename is still cheap. Here I change only the method name at the four call sites. The argument order (slope1, slope2, step1, step2) stays the same, so L1, L2 and the mirrored R1 come out identical.

Other files need the same edit: the style code that builds symmetric points, and the stencils that use the point-pair overload or pass float.PositiveInfinity for a vertical line. The summary comment on TwoLimitLineIntersetPoint also mentions the old name. The limit variant has the same misspelling, so it probably deserves the same treatment, and its callers still need a look. After the rename I'll search the project for "Interset" to catch any leftovers. A build is the main check. A useful regression test would call the slope/intercept overload on a known pair of lines and pin the returned PointF, so the renamed method is shown to give the same results.